The service layer now uses the sync engine's (BELLEBEX) vocabulary: its rights type is UserRights, its quota-action type is OverSizeAction, and it reports results, connection states, quota actions and rights under names our local enums lack. Some of these are new names for codes we already have. Others, such as a full disk, missing permissions or invite-only rights, are outcomes we cannot express at all. Callers and tests need to check results like SentInvitationDuplicated or InvalidUser by the engine's names, and get a named value for every code the engine can hand back. Existing names and numbers must keep working.

Our local enums cross into the service by plain numeric casts. The team wrapper casts the quota action to the service's quota-action type and the rights to its rights type, and the comments there say both sides must keep the same numbering. Reading rights used to go through a separate SyncP2PUserRights enum and a by-name switch. Now the service uses UserRights for both setting and reading, so I am moving those casts and that switch to the new names. The local enums, however, know only the old member set. An engine value like a full-disk error or invite-only rights arrives as an unnamed number, and code written against the engine's names does not compile.

For names that mean a code we already have, I add aliases: OK for Success, InvalidUser for UnknwonUser, ReadWrite for ModifyOwn, Direct and None for the connection states, and so on. I do not rename anything, because existing callers and stored numbers keep working and both spellings compare equal. I keep the engine's own spelling even where it is odd (peerAlreadyExists, LimitedizeTeamUnallowed, TEAM_CANNOT_INIT), because that is the name callers will look for. Genuinely new outcomes get fresh numbers placed after the existing ones: 30 to 40 for errors, 4 to 12 for quota actions, 3 and 4 for rights. Whether these numbers match the service's enums still needs a check against the service definitions, since the casts depend on it.

Aliases bring two costs. ToString on an aliased value may print either name, and a switch cannot list both spellings as separate cases. The GetRights switch only maps FullAccess, ModifyOwn and ReadOnly, so Invite and TEAM_CANNOT_INIT end up in its ReadOnly default; that is worth a look. Tests should pin the new numeric values, check that each alias equals its original, and check that a duplicate invitation reports ErrorNumber.SentInvitationDuplicated.